The object graph walker is very hard to read and maintain. Many calls go to methods with meaningless names, so it is unclear what each step records: reference counts and ids, item and key types, array dimensions, list lengths, raw leaf values. Two internal helpers are misleadingly named: one that returns a collection's item type, and one that returns array dimensions. The error for an unhandled node type looks up its text through an unclear helper. I want every call in the walker to say what it does, with the serialized output and behaviour left exactly as they are today.

The walker turns an object graph into nodes. For a reference value it checks visitedObjects. On a repeat visit it bumps the ReferenceCounter by one and links the new node to the existing holder. On a first visit it assigns an id from nextReferenceId, which starts at 1 and is never reused, and registers the object before walking its members so that cycles are linked and do not recurse forever. It then fills properties, dictionary entries, multi-dimensional arrays or rank-1 lists. If no populate method handles the node, it throws InvalidOperationException with text looked up by id 54928. All of that logic is sound. The problem is that almost every call reads as noise: usNOw2gHYe, GcDO2fwkrK, Q1nNVH6Mbh, VuRNopJQLT and so on. You cannot tell from the call site whether a line sets a count, an id, a dimension or a length.

Two wrappers mislead as well. GetNodeType returns the descriptor's item type, not a node type, and PopulateDictionaryEntries uses it to set the dictionary's value type. GetEntries returns the wrapper's dimensions, not entries, and the list path indexes its first element to get the length. I rename these to GetItemType and GetDimensions so the list and array paths describe the same thing the same way.

I am doing this as a pure rename, with no restructuring. The NoInlining static helpers taking object parameters look odd, and it is tempting to fold them into direct typed calls. But that would change code shape beyond naming, and it would make a behaviour-neutral change harder to review. So the helpers stay, with honest names. For the error text I switch to MessageTable.GetString from the MessageTables namespace, which needs a using. The id 54928 stays, so the message should be unchanged, though I should confirm that MessageTable.GetString really serves the same table as the old lookup.

Some names stay as they are for now: aR0aQL1w6O, fEVac8Gr2A and ab0eHXlQ9i. From usage, fEVac8Gr2A is the item type and aR0aQL1w6O is probably the key type. But I have not confirmed what each does in every caller, and renaming a guess would be worse than leaving it opaque.

The array and list paths each called a different opaque method to set the item type on their node. Both now call SetItemType, matching the existing static SetItemType helper on CollectionNode. I need to check that both node types really expose SetItemType with the same meaning. Because nothing outside this file is being edited, the same check applies to every target type. ReferenceCounter needs SetCount and GetCount, ReferenceHolder needs LinkTo, and the reference object needs SetId. DictionaryNode needs SetKeyType and SetValueType, and ListNode needs SetLength. EnumerableWrapper needs GetDimensions, GetIndices and GetItems, and SequenceNode needs GetLength. ComplexNode needs SetValue, metadataProvider needs GetProperties, and MemberDescriptor needs ForValue. If any of these is missing, the build breaks rather than behaviour drifting, which is an acceptable failure mode.

Tests should show that output is identical. The first new object gets id 1 and ids rise without reuse. A shared object raises its count and links to the first holder. A self-cycle terminates. A dictionary node's value type equals the descriptor's item type. A multi-dimensional array records its dimensions before any elements. A rank-1 array gets its length from the first dimension. An ignored value becomes a leaf holding the raw value. Where it can be triggered, the unhandled-node exception should carry the message for id 54928.